When I pick an existing event from the events list in 12-hour (AM/PM) mode, the edit panel shows the wrong time. The hour spinner is given the 24-hour hour, which falls outside its 1–12 range, and the AM/PM choice is left as it was. Editing the event then starts from an incorrect time. The hour and the AM/PM setting should both match the event's actual time.

When an item in lbEvents is selected, the handler copies LastChangePoint.Time.Hour straight into udHours. In 24-hour mode that is fine. When FormInitial.theAMstring is non-empty, though, the spinner range is 1..12, so hours 0 and 13–23 depend on however the spinner treats out-of-range input, and rbAM/rbPM keep whatever state they had before. I plan to branch on theAMstring. In 24-hour mode the raw hour goes in. In AM/PM mode I set hour % 12 and use 12 when that is zero, check rbPM for hours of 12 or more, and otherwise check rbAM. So midnight becomes 12 AM, noon becomes 12 PM and 23 becomes 11 PM.

Before these programmatic sets I also reset LastHourValue to -1. It probably lets the hour change handler detect a user stepping across 12 and flip AM/PM, and a stale value could make it react to my assignment as if it were that step. The place that assigns newtime.Hour gets the same reset. That path still assigns the raw hour in AM/PM mode, which needs a look. Tests should cover hours 0, 11, 12, 13 and 23 in both modes.